A private helper in the replication cleanup code is called `DeletedFile`. The name reads like a past-tense fact, not an attempt that can fail. It should be renamed to match its actual behavior, so the loop that counts deletions is easier to follow and maintain.

The cleanup loop logs each file it is about to delete, using its reason. It then calls `DeletedFile(fileToDelete)` and increments `deleted` when that returns true. The doc comment says the helper returns false for a file that is missing or cannot be deleted, and that failures are logged and skipped, so the count reflects only real deletions. That is the usual Try-pattern contract, but `DeletedFile` sounds like a query about whether a file was already deleted. I'll rename it to `TryDeleteFile` so the call site `if (TryDeleteFile(fileToDelete))` reads as "attempt, then count on success."

This is purely a rename. The method body, its try block and the summary comment stay as they are, and behavior does not change. The method is private, so the only change outside the definition is the call in the loop. I should still search the class for any other callers. No new test is needed, but the existing cleanup tests should still pass. They should pin down that missing or undeletable files are not counted.